When MAC ACL rule ids are reserved, the work should be driven by the allowed ACL rules, grouped by the element that owns each rule's port. Each rule number should be reserved once per element, so repeated numbers no longer produce false "Reserving id for rule" warnings or fail the reservation.

Right now the reservation loop walks `CombinedRules`, casts each key to `IMacAclEnabledElement`, and calls `ReserveMacAclRuleId` once for every entry's `Key.RuleNumber`. That collection is probably not the same set as the allowed rules. Also, nothing stops one rule number from coming up more than once for the same element. A second reservation of an id the element already holds would likely fail, and the loop would log a warning and reset `methodResult` to OK, which is only noise. I want the source to be `GetAllowedAclRules().Values`, grouped by `r.Port.LoadOwner` so the grouping key is still the owning element that the existing cast expects. Within each group I take the distinct `RuleNumber` values before reserving. Because each number is then a plain int, the call and the log message use it directly and no longer reach through `Key`.

The skip for owners that are not `IMacAclEnabledElement`, and the log-and-reset handling of a failed reservation, stay as they are. I still need to check whether any allowed rule can have a null `Port`, because `r.Port.LoadOwner` would throw in that case. A test should cover one element with two allowed rules that share a number: that number is reserved once and no warning is logged. It should also check that rules on ports owned by different elements reserve their ids on the right element.